Several UI binding problems need fixing. Recolouring a button wipes out its selected-state colour, leaving it zeroed. A linked toggle that has no toggle group logs its error and then throws, which aborts binding. A link object that lacks the requested component still goes on to have listeners attached. Buttons should keep their selected colour, and binding should carry on past these cases.

When the code recolours a button, it builds a fresh ColorBlock, copies over the colours it needs, and copies colorMultiplier and fadeDuration, because a new block starts zeroed. selectedColor is never copied, so every recoloured button ends up with a zeroed selected colour. I will copy it from btn.colors the same way. The test should assert that it still equals ColorBlock.defaultColorBlock.selectedColor after the normal colour is set to red.

In addListener for Toggle, a missing group is logged, but the next line reads comp.group.gameObject, which throws. I will null-check comp.group, so ml.toggleGroup becomes null and the toggle still gets its OnClickToggle listener, relaying changes with no group. Skipping the listener entirely would silently kill the toggle, so I am not doing that. In the link-gathering loop, a missing component is logged and stored as null, but addListener<T>(go) still runs. addListener probably fetches the component again and dereferences it, so I will call it only when comp is non-null. Storing the null entry stays as it is. The helper comments need updating to match. The pass-through click behaviour is being fixed elsewhere at the same time.